The trace event ids used by the HTTP client for the Barix custom (Telvotec) firmware are reached through a `CommonLibrary.Console` name. Because of that, any code inside CommonLibrary that writes plain `Console` gets that name instead of `System.Console`, which is confusing and easy to break. I want the audio streamer's event ids to live with the audio streamer library, so that nothing called Console sits in CommonLibrary. The client's trace output (levels, messages and event ids) should stay as it is today, and the library should still build cleanly.

Every trace call in this HTTP client reaches its event id through the fully qualified `CommonLibrary.Console.EventIdNumber`. That covers the Verbose call-stack entries in the constructor, `UpdateConfiguration`, `ProcessResponse` and `BuildCgiCommand`. It also covers the Critical dump of the whole status page, the Warning lines when a field such as Network Settings, IP Address, Netmask, Gateway, DHCP Host Name or Web Server Port can't be found, and the per-URL parse warnings. The rest are the Critical "observable changed" summary and the Error lines for `temp == null || temp.Length != 2`. The messages and levels are fine. Only the place the ids come from is the problem.

The cause is the container name. A `Console` inside CommonLibrary is found before `System.Console` by name lookup for any code in that namespace. So a bare `Console.WriteLine` there either fails to compile or binds to the wrong thing. Renaming callers to `System.Console` everywhere would treat the symptom and leave a trap for the next person. These ids only matter to the audio streamer, so they belong in that library.

I'll put a static class `EventIdNumber` in the `AudioStreamerLibrary` namespace, next to the existing event id enum in that file. It holds `TraceEventCallStack`, `TraceEventWarning`, `TraceEventError`, `TraceEvent_ObservableChanged` and `TraceEvent_StatusFileReceived` as int constants. This file is in `AudioStreamerLibrary.Devices`, so an unqualified `EventIdNumber` resolves through the enclosing namespace without a new using directive. That lets each call site shrink to `EventIdNumber.X` and keeps the lines readable. I'd rather do that than introduce an alias for the old path, because an alias would keep the misleading name alive.

There are edge cases in name resolution. If `AudioStreamerLibrary.Devices` or a using directive in this file brings in another type called `EventIdNumber`, the unqualified name binds to the wrong one or becomes ambiguous. I need to check the usings and the Devices namespace before relying on it. The constants should also keep the ids the trace listeners and any log filters already expect. I've based them on `TraceEventType` values (Verbose, Warning, Error, Information, Critical). Whether those match the numbers the old definition used still needs a look. If they don't, existing log filtering on event id would change silently. For example, the status page dump is logged at Critical level and its id would be Critical too, but the observable-changed event is logged at Critical while its id is Information. That is probably intended, but I should confirm it against the old values.

Other places need to change with this. The old `CommonLibrary.Console` definition has to go, or at least stop being named Console, otherwise the shadowing problem remains. I also need to search the solution for other references to `CommonLibrary.Console.EventIdNumber`, including other device clients, and move them over. Any code in CommonLibrary that worked around the shadowing by writing `System.Console` can stay, but bare `Console` should now work there.

For tests, the main guarantee is that the solution compiles with no `CommonLibrary.Console` left. A small check in CommonLibrary that uses a bare `Console` call would pin the shadowing fix. On the streamer side, I'd capture trace output from `ProcessResponse` with a short response and with a full status page. That confirms each warning, the Critical status dump and the observable-changed event arrive with the expected event ids and unchanged message text.